In the cell line catalog check, the confirmation prompt text is kept in a local variable with an unclear name, `ss`. It should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

The method asks `_catalogDataService.Exist<CellLine>` whether the cell line is in the catalog. Next it builds a message saying the cell line named `name` exists in the Cell line catalog and asking whether to use the catalog content. That string goes into a local called `ss`. If the entry exists, the string is passed to `DialogService.Question` with the title "Cell Line Catalog" and the "Yes"/"No" buttons. A yes answer loads the entry through `Get<CellLine>` with `LoadElement`. The name `ss` says nothing about what the string is for, which makes this code harder to follow.

I'll rename the local to `question`, since that is its role as the dialog's question text. The change touches only the declaration and its one use in the `DialogService.Question` call. The message text, the dialog arguments and the control flow stay exactly the same. A test should confirm that the prompt text and the yes path that calls `Get` still behave as before.